The shared UI hub that other scripts reach through CommonObjects.Inst only exposes the message, alert and confirm windows today. Many other screens and popups have no shared, lazily loaded handle. These include player creation, notifications, the home and city screens, story, main missions, item detail, the single and multiple item-use prompts, settings, naming, rules, miracle notices, mailbox, chat, plot, manage and yamen. Code that wants to open one of them has no common way to do it. Each of these should be reachable from the shared hub, loaded under the common UI root on first use, so that any script can open it the same way.

Right now CommonObjects declares three ObjectLoader fields: message, alert and confirm. In Awake it builds each one against uiRoot with a resource path such as "UI/MessageVC". That is the whole pattern. A typed loader is created with the UI root and a path under "UI/", and callers go through CommonObjects.Inst and ask the loader for its Component. The new windows already follow this call style. UseItemMultipleVC.Show and the UseItemSingleVC.Show overload that the other two call both look up CommonObjects.Inst.<field>.Component, activate its gameObject and call SetData. They cannot compile until matching fields exist. The need is simple: the hub lacks entries for the rest of the game's windows.

I will extend the same pattern rather than invent another one. Each window gets a public ObjectLoader<T> field, and Awake initialises it with the same uiRoot and a "UI/<Name>" path. For most windows the prefab name matches the class name, for example ItemDetailVC, UseItemSingleVC, UseItemMultipleVC and UnlockNewHeroVC. Chat is the exception. It has no dedicated view-controller type yet, so I will type its loader as ObjectLoader<RectTransform> and point it at "UI/ChatWindow". I could have each window load itself with Resources.Load in its own static Show, but then every window would repeat the parent and instantiate logic. Keeping the loading in one place matches what message, alert and confirm already do. The fields are created in Awake after the existing three, so their order has no effect beyond construction.

The field names need care because callers bind to them. I am using useItemSingle, useItemMultiple, itemDetail and unlockNewHero, plus homeUI, cityUI, mailbox (for MailMainVC) and manageVC. The names of the windows that already exist stay as they are. Each path string must match a prefab that actually sits under the resources folder. A typo won't fail at compile time; it will only fail the first time the Component is requested. Building the loader in Awake probably does not instantiate anything yet, but I still need to check that ObjectLoader defers its load. Otherwise Awake would load about twenty prefabs at startup.

Some pieces must land alongside this, or it will not compile. Those are the view-controller classes this refers to: the item-use windows, ItemDetailVC, UnlockNewHeroVC and the others. The matching prefabs are needed too. Call sites that open home, city, story and the rest should probably be switched to use these loaders, and I still need to look at those callers.

For testing, the key behaviour is that each loader's Component resolves to an instance of the expected type, parented under uiRoot. A play-mode test could call UseItemSingleVC.Show and UseItemMultipleVC.Show and assert that the windows become active with the given data. It could also check that OnClick_Yes passes true and the chosen count, and that OnClick_No passes false and 0. A simple smoke pass would request every loader once and confirm that none of the path strings fails to resolve.